The quest log has nothing to show. The quest manager's three queries, for quest givers, for one giver's quests and for one quest's log entries, all return null, and every caller has to guard against that. The UI should get real lists. Givers should come back in their configured order, each with its sprite. A giver's quests should come in order, with the localised name and whether the quest is completed. A quest's entries should include only the unlocked ones, in order, with localised text. Without this the quest screen cannot display any progress.

Right now GetQuestGivers, GetQuests and GetQuestEntries all return null. The doc comment on the first one tells callers to handle a null list. The data is already in the databases: quest givers in QuestGiverDatabase, quests in QuestsDatabase, log entries in QuestLogEntryDatabase. The entries' fields are private serialized ones, though: sprite, order, QuestName, QuestGiver, WinCondition, Quest, Text, UnlockCondition. So my first step is read-only properties on each entry type (Sprite, Order, Name, Giver, Win, QuestRef, TextRef, Unlock), so the manager can read them without exposing setters.

With those in place, each query becomes a LINQ pipeline over CBDatabaseManager.GetDatabase. Givers are ordered by Order and projected into QuestGiverData, with a CBDatabaseRef built from EntryKey.KeyID and the sprite. Quests are filtered by matching Giver.KeyId against the passed reference and ordered. Each becomes QuestData with a name from LocalisationSystem.GetText and questDone from expressionSystem.Evaluate on the win condition. Entries are filtered by QuestRef.KeyId and by evaluating Unlock, then ordered, then localised. I compare KeyId values rather than the refs themselves, because I shouldn't assume CBDatabaseRef has value equality. I fetch LocalisationSystem once per call instead of once per element. I keep completion as a flag rather than filtering quests out, since the UI probably wants to show finished quests too. Locked entries, by contrast, are simply left out.

Edge cases: a giver with no quests, or a quest with no unlocked entries, now yields an empty list instead of null. Ties in Order keep database order, because OrderBy is stable. Tests should pin down that order, the giver filter and the unlock filter, that the completion flag follows the win expression, and that empty results are empty lists. I also need to check whether any caller relies on the old null.